The entity state for freshly inserted records is to be called Added rather than New, matching common ORM terms. The Pilot and PassengerLog data access classes still set EntityState.New, so the naming is inconsistent and will stop compiling once New goes away.

Today `Insert` calls `EntityTable.InsertOnSubmit`, and `Update` attaches the entity when `EntityTable.Contains` is false. Both the single-item and list overloads then set `EntityState.New` on the entity. The enum value is probably being renamed to `Added` elsewhere in the project. Every data access class that assigns `New` has to switch to the new name, or the build breaks. The same pattern repeats in the Pilot and PassengerLog classes and likely in other generated repositories, so I search the whole project for `EntityState.New`.

I keep this a pure rename and map each existing assignment one-for-one to `Added`. I don't add a temporary alias on the enum, because two names for one state would invite drift. The `Update` methods also set this same state. Whether that is correct is a separate question that needs its own look, and I don't want to mix it into a rename. A test should check that `Insert` and the list insert leave each entity in `EntityState.Added`, and that the project no longer refers to `New`.